The IP address entry view uses a bare `Resources` name for its validation messages: octet out of range, loopback address not allowed, octet left blank. The project's views and view models are being moved into per-feature namespaces, and in that layout the bare name no longer reliably points at the application's string resources. The view then stops building, or could pick up the wrong thing. The messages should always come from the application's localized string table, so that users keep seeing the correct text in the current culture. The validation behaviour itself must not change.

The view handles keystrokes and focus changes for four octet text boxes. It checks the typed value against fixed ranges. The first octet must be in 1..223 and must not be 127. The second and third must be in 0..255. The fourth has its own range check. Every rejected value ends in a call to `customDialogService.ShowMessageBox` with a message such as `Resources.ValueBetween1_223`, `Resources.IPAddressNotValid`, `Resources.ValueBetween0_255`, `Resources.ValueBetween1_254` or `Resources.OctetCannotBeLeftBlank`. The title is empty, the button is Ok and the last argument is `false`.

The problem is how the simple name `Resources` resolves. The code sits in `IXRIFEN.MIO.View.Views` and probably depends on an import of the `Properties` namespace to reach the generated resource class. The project is being reorganised into namespaces like `ToolBar`, `TreeView`, `Image` and `Localization`. Elsewhere in this work, names like `ProductViewOptions`, `Operation` and `Assembly` already need qualifying because they became ambiguous. In a view class, `Resources` is also at risk of binding to an inherited member before any imported type. That is probably the element's own resource dictionary, which has none of these string properties. I still need to confirm which of these applies to this file. Either way, the lookup is fragile.

I will write `Properties.Resources` at each call site. That names the generated resource class through the namespace that encloses the view, so member lookup on the class and imports can no longer redirect it. I considered the alternatives the code suggests. A using alias would hide the intent. Renaming the resource class would touch every project file for no gain. A fully qualified `IXRIFEN.MIO.View.Properties.Resources` would work, but other classes in the project already use the `Properties.Resources` form, so I will match it. It is also the same class whose `Culture` the localization helper sets, so a culture switch still reaches these messages.

I am deliberately not touching the range checks, the branch order, the way text is trimmed or cleared, or which message key each branch passes. This is purely about name resolution, and mixing in logic changes would make the work harder to review. The `ShowMessageBox` signature changes in the same work: the fourth parameter is now `isCheckboxVisible` and a fifth optional one is added. The `false` passed here still lands in the same position and reaches `MessageBoxViewModel` as before, so the call sites need nothing else.

Beyond this file, every other place that writes bare `Resources` in code that moves namespaces needs the same look. View-model references such as the ones to `Views.AddModuleView` must follow the view to its new namespace. The locator registrations must use the new namespaces too. I will search the project for unqualified `Resources.` uses in classes deriving from framework elements, since those are the most likely to break.

A test should first pin down that the project builds with the new namespaces in place. It should then check that each validation path shows the expected text. That means a first octet of 0, a first octet above 223, 127 in the first octet, out-of-range values in the middle octets, a bad last octet, and an empty octet on leaving. After changing the culture through the localization helper, the same paths should show the translated strings. That confirms the messages come from the resource class and not from some other `Resources`.